The duplicate check for the tax office code and ct10 code marks a table pink whenever its combined key was already seen in the sheet. When two or more tables leave these fields blank, the later ones are wrongly flagged as duplicates. Blank entries should not be treated as duplicates of each other.

The key is built by concatenating ct_ct10_ma and ct_ct10_ten, and if listCheck1 already holds it, the tax office cell and the ct10 name cell get SetNodeBackGroundPink with message214. When both codes are empty, every blank table produces the same empty string. So the first blank table passes and every later blank one is flagged as a duplicate. That is a false error for tables the user simply has not filled in. The comment above the check describes exactly this behaviour and needs rewording to match the new rule.

The smallest fix is to skip the comparison when the key is null or empty and leave the rest of the check as it is. A non-empty key still has to match exactly to be flagged. I probably also need to check whether the empty key still gets added to listCheck1 later. If it does, that is harmless, because the key is never compared. A test should cover three cases: two blank tables, where neither is pink; two tables with the same non-empty key, where the second is pink; and one blank table followed by a filled one, where neither is pink.